When OnCircle.WrapNativePointer wraps a const native pointer, the owner object is thrown away. Nothing then keeps the owning object alive, so its native memory can be freed while the wrapper is still in use. Const wrappers should keep their owner, the same way non-const wrappers do.

Right now, when isConst is true, WrapNativePointer builds the wrapper through the two-argument OnCircle constructor and passes null as the owner. The non-const branch passes doDelete and owner through. The doc comment says a const wrap drops both doDelete and owner. Dropping doDelete is intended: a const view must never free memory it borrows. Dropping the owner is the real problem. The owner is probably what keeps the object holding the ON_Circle reachable. Without it, the garbage collector can finalize the owner and free the circle while the const wrapper still points into it. That leaves a dangling pointer.

The smallest fix is to pass owner instead of null to the same const constructor. The const path still does not delete anything. I leave doDelete ignored on that path. I also update the comment so it says the owner is kept.

I still need to check that the two-argument constructor stores the owner in a field and does not just ignore it. Other wrapper classes probably have the same pattern and need a look too. A useful test wraps a const pointer with an owner, drops every other reference to that owner, forces a garbage collection, and then confirms the circle data can still be read.